The MWS report tab's download button has a misspelled internal name, "downlaod", everywhere it appears. That covers the control field, its Name property, and its click handler, and the UI test refers to it by the same wrong spelling. There is also a local variable in the MainForm constructor spelled "lanugage". These typos make the code harder to search and easy to get wrong when referring to the control from tests or new code. The spelling should be correct throughout. Nothing the user sees should change: the button keeps its "Download" caption, its position and its behavior.

Right now the designer code declares a MetroButton field called downlaodReportMetroButton. It sets the button's Name property to the same misspelled string and adds it to mwsReportTabPage's controls. It wires its Click event to a handler called downlaodReportMetroButton_Click. The handler lives in the form's code file and checks whether reportsMetroComboBox has a selected item before it goes on. The problem is only the spelling, but the same spelling shows up in a field, a string, an event-handler method and a test that clicks the handler by name. That makes this a rename across several files rather than a local edit.

I will rename everything to downloadReportMetroButton and downloadReportMetroButton_Click. I will not leave the designer field alone and only fix the handler, or the other way round. The value of this change is that the control name and the handler name match and are both spelled correctly, because tests and anyone searching the code find things by these names. Keeping the Name string in step with the field matters too. The test harness probably looks up controls and handlers by string (app.Get and app.Click take names), so a half-done rename would break lookups at runtime rather than at compile time. The layout and caption stay exactly as they are: anchor, location (608, 6), size (101, 29), TabIndex 34, Text "Download" and UseSelectable.

Everything that uses the old names has to change together. That means the field declaration near the end of the designer file, the designer's new call, the Controls.Add on the tab page, the property block and its comment header, and the event hookup. The handler method in the form code and the test's app.Click("downlaodReportMetroButton_Click") string must be renamed in the same change. Otherwise the build fails on the event hookup, or the test fails to find the handler. I should also search the project for any other string reference to the old name, such as in a .resx or a localized resource. Any such reference would probably be keyed by control name and would silently stop applying. Designer-generated code is usually regenerated, so I make the edits match what the designer would produce.

While I'm fixing spelling, MainForm's constructor has a local called lanugage. It holds the value read from the registry under the key "language" and is passed to CultureInfo. Renaming that local is purely cosmetic. The registry key string is already spelled correctly and stays the same, so saved user language settings keep working.

For testing, the existing report-download test already covers the path. It requests a report, checks the combo box text starts with "JUST REQUESTED:", then clicks the download handler and expects "Download completed." and an existing file. Updating its handler name to the new spelling and having it still pass shows that the rename is complete and the handler is wired up. A compile alone would not catch a mismatched name string.